On the rules tab, typing something that isn't a whole number into the offline minutes, PoE port or recording duration box and then saving a rule makes the app blow up instead of giving feedback. These are free-text boxes, so typos like "5m", "abc" or "1.5" are easy to make. The save should instead stop cleanly and show a short message in the tab's status text saying which field needs a whole number, so the user can fix it and try again. Blank fields should keep being skipped as they are now.

When the rule is saved, the handler reads three numeric text boxes with int.Parse under the invariant culture: TriggerOfflineMinutesBox for the offline trigger, PoePortBox for PoE port actions and RecordDurationBox for NVR recording actions. int.Parse throws FormatException on non-numeric input and OverflowException on out-of-range values. Nothing around these calls appears to catch them, though I still need to check how the handler is wired, so a stray letter probably crashes the save instead of reporting back. Each read is already guarded so it runs only for the matching trigger or action type, and the two action reads are skipped when the box is blank or whitespace.

I'll swap each call for int.TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture. That keeps the locale-independent reading the existing comment describes, and the explicit style is needed to reach the culture overload. On failure I set StatusText.Text to a field-specific message and return before that field's builder setter runs. That matches the early-return style the handler likely uses for other validation, and it's cheaper and clearer than wrapping everything in try/catch. The PoE and recording branches are single-statement ifs now, so they get braces to hold the new check.

Edge cases: overflow now takes the same message path as garbage text. Leading and trailing whitespace is trimmed before parsing, and NumberStyles.Integer also allows surrounding whitespace and a sign. Negative values still parse, and range checks are out of scope here. Tests should check that invalid text in each box leaves the rule unsaved and sets the matching status message, and that valid digits still reach the builder.